The launcher environment still hard-codes values that other parts of the codebase already own. These are the update helper's global mutex name, the 4 GiB release-cache limit and the session-refresh lock name. If any of these changes at its source, the environment's defaults would silently drift and two launchers or the helper could stop coordinating. The defaults should come from the single place that defines each value, with no change in behaviour today.

Today `LauncherEnvironment` builds its `UpdateHelperState` with the literal "Global\\valtelor.CymeVo.UpdateHelper". It sets `CacheLimitBytes` to 4L * 1024 * 1024 * 1024 and `SessionLockName` to "Local\\valtelor.CymeVo.Launcher.SessionRefresh". These names only work if every party uses the exact same string. If the helper side or the session code spells the name differently, the mutex silently stops excluding anything. The same cleanup is happening across the launcher: body caps, header names, exe file names and the removal count are all moving to shared constants.

I'm pointing each default at the owner of the value. The helper mutex comes from `UpdateHelperState.ProductionMutexName`, the cache limit from `ReleaseCache.DefaultLimitBytes`, and the lock name from `AccountSession.ProductionLockName`. Putting private constants inside this class would just repeat the duplication, because the owning types are where the rest of the code, and the helper process itself, should read from. That needs a using for `Cymevo.Launcher.Releases`. I also need to confirm those three constants exist and hold exactly the old values, including the Global\ and Local\ prefixes. The cache-limit doc comment still says 4 GiB, so it stays correct only if `DefaultLimitBytes` is still 4 GiB.

Properties remain init-settable, so tests can still override them. A test should assert that a default-constructed environment reports the 4 GiB limit and the two exact mutex names. That pins behaviour rather than letting the constants drift together unnoticed.